The per-call value that qualifies a function name in generated SQL is the function's schema, but the settings interface and the SQL call class call it a database name, and so does the generator's comment. That misleads anyone reading or extending the function SQL path. It should carry a schema name everywhere, and the generated SQL must stay exactly the same.

Today `SqlFunctionCall` stores its `schema` constructor argument through `SetDatabaseName`, and its `Schema` override returns `GetDatabaseName()`. The generator then prefixes the function name with that quoted value and a dot. It leaves the prefix out when the value is empty, when `IgnoreSchemaName` is set, or when `IgnoreDboSchemaName` is set and the value equals `MigrationsHistoryDefaults.DefaultSchema`. Comparing against a default schema shows the value is a schema, not a database, so the name is wrong and the comment carries the same mistake.

I'll rename the accessor pair on `IDatabaseSettings`, the backing field, and every caller, and fix both comments. I'm keeping the separate stored value rather than folding it into something else, so this stays a pure rename. The empty, ignore and dbo cases must behave the same. Any other implementer of `IDatabaseSettings` probably needs the same rename, which I still need to check. Tests should pin the SQL output in four cases: a schema is set, no schema, `IgnoreSchemaName` is on, and the default schema with `IgnoreDboSchemaName` on.